The DTO display helpers no longer compile: they refer to enum members under names that the shared enums do not use. Among them are ServiceDocumentType.Exit and Hold, ServiceAuthorisation, and ReasonForExit.CancellationAddedInError. Update the service document list DTO so it uses the actual enum member names. The user-facing labels and the exit, hourly and added-in-error flags must keep the same behaviour.

ServiceDocumentListDto matches DocumentType against ServiceDocumentType.Exit, Hold and ServiceAuthorisation. It also compares ReasonForExit to CancellationAddedInError. The enums in Raldalio.Core.Enums name these members differently: ServiceExit, ServiceHold, ServiceAuthorization (American spelling) and AddedInError. The enum names are the source of truth, and they probably line up with stored values. So I rename the references in the DTO rather than adding aliases to the enums. Aliases would leave two names for one value, and the ToString fallback in DocumentTypeDisplay could then print either one. The display strings stay exactly as they are, including the British "Service authorisation". Only the case patterns change, so the UI text does not move. IsHourlyAuthorisation and the property names also keep their spelling, so their callers need no change.

The same mismatch appears in the sibling text helpers: ServiceLineStatus (AwaitingSA, PendingExit), ServiceClaimStatus (Denied, Credit), FundingPurpose.PleaseSelect, the PaymentInformationType account names and the PurchaseCategory names. Those need the same treatment so the build passes. A test should check that DocumentTypeDisplay returns "Exit", "Hold", "Request" and "Service authorisation" for the matching members. It should also check that IsAddedInError is true only for a ServiceExit with AddedInError, and that IsHourlyAuthorisation is false whenever IsResidential is set.